The two-hourly offline branding update does not work properly. When a stored branding is flagged for update, it is not fetched fresh from the server, so the old data stays and its images can be lost. When a branding update fails, a temporary folder is left behind in the brandings storage. Offline brandings should really refresh, and a failed update should leave only the proper folder. Offline users depend on current, complete brandings.

Both places that store a branding call `BrandingService.GetBrandingByProfile` with only the profile id: storing a walk whose author has active branding, and `UpdateBrandingAsync`. I suspect that call prefers a locally stored copy when one exists. If so, re-storing reads back the stale local branding and its local image paths instead of downloading, and the images probably vanish once the temporary folder replaces the real one. Passing `forceRemote: true` at both call sites makes these storage paths always fetch from the server. I'm not changing the service's default, because normal reads should still use the offline copy.

The cleanup routine builds its path as `LocalPath(BRANDINGS, id, $"{tmpPrefix}_{id}", true)`. That doesn't match where the temporary branding is written, which is `LocalFilePath(BRANDINGS, $"{tmpPrefix}_{id}", null, true)`. So `Directory.Exists` misses and the temporary folder survives. The cleanup path needs the same arguments as the store.

Elsewhere, the "UpdateOfflineBrandings" job has to run `RefreshOfflineDataJob` instead of `FlagOfflineUpdatesJob`. Tests should pin down three things. A flagged branding gets downloaded again and its flag is cleared. The refreshed branding keeps an existing logo file. A cancelled update leaves only the directory named "5".